The contralateral 250 Hz reflex stimulus takes its maximum level from the ipsilateral limit instead of its own value. It should be capped at 100 dB so users cannot set, or a protocol cannot carry, a contra 250 Hz level above the intended ceiling.

Right now the block that fills the per-stimulus limits sets ContraMaximumLevelDictionary[Stimulus._250_Hz] to MaxIpsiLevel. Every other contra entry uses either a literal (115 for 500 Hz) or MaxContraLevel, so the ipsi constant in a contra row looks like a copy-paste slip from the ipsi lines just above it. Whatever MaxIpsiLevel happens to be, it is not the intended ceiling for contra 250 Hz, which should be 100. I'll set the literal 100 rather than switch to MaxContraLevel. The 250 Hz limit is meant to sit below the other contra frequencies, the same way 500 Hz has its own literal 115.

Nothing else here should change. The ipsi entries and the other contra entries keep their values. Code that clamps levels, or loads saved protocols that hold a contra 250 Hz level above 100, probably reads this dictionary, so those paths still need a look to see how they handle an out-of-range value. A test should assert that the contra maximum for _250_Hz is 100 and that the 500 Hz entry stays 115.